The gift coin rewards never pay out their advertised maximum. The time-based gift tops out at 134 instead of 135, and the play-count gift tops out at 18 instead of 19. Both maximums should be reachable so players can actually receive the full stated range.

In the gift-consuming code in TimeCtrl, both branches call UnityEngine.Random.Range with the int overload, passing the configured min and max. That overload excludes its upper bound. The time-counter gift therefore yields 75 to 134 coins and the play-counter gift yields 14 to 18. The existing comment even states this, so the off-by-one looks accepted rather than intended. I want the constants to mean inclusive bounds. Rather than bumping TimeCounterBonusCoinMax and PlayCounterBonusCoinMax, I'll pass max + 1 at both call sites. Changing the constants would make their names misleading, and anything else reading them would probably drift. I'll also reword the comment so it explains the + 1.

The tests need updating to match. The game-over gift check should expect a range of 75 to 135. The sampling test should expect a time-gift min and max of exactly (75, 135), and a play-gift set of distinct values covering 14 through 19, which is six values. Together these pin both ends of each range.